Two item flows misbehave. First, a boost that has run its full time cannot really be used again: pressing it a second time spends another charge, but the boost ends at once instead of running for its duration. Second, when the player agrees on the OK prompt to watch a video that doubles their loot and the video fails to play, the result panel never moves on. The player is left stuck and gets no loot. A failed video should act like a refusal: go on to the menu and grant the loot as it was, undoubled.

For the boost, I think the cause is that `AugButton` keeps its elapsed `runTime` from the earlier use. When `Activate` runs again, the counter is already at or past `maxDuration`, so the next update ends the boost straight away. The fix belongs at the start of `Activate`: reset `runTime` to zero there, so every activation starts from zero whatever path led to it. Resetting it where the boost expires would miss any other way a boost can end. The test gives three rampage charges and starts a mission with extra time added so the mission cannot end during the wait. It uses the first charge, then waits `maxDuration + 1` read from the first child button and checks the boost is inactive. It then uses a second charge and checks that it is active and that one charge is left.

For the video, `RewardAds` handles `ShowResult.Failed` by counting and logging the failure, but it calls neither callback. The win/lose panel waits on a callback that never arrives. Calling `cachedNegativeCallback`, when it is set, treats a failure like a decline, which already leads to the undoubled grant and return to the menu. I check for null because not every placement supplies a negative callback. I also need to look at whether anything could end the level a second time on this path. `LevelPassed` currently guards only against `GameState.isFailed`, and it should probably refuse whenever the level is already won or failed.

The second test sets `numGamesEnded` so the offer appears, then fails a mission and records the loot and the player's silver and gold. It continues to the "Free gold!" prompt, forces the next ad result to Failed, and accepts. It then checks that the menu is on `PANEL_INTRO`, that the stack sizes are unchanged, and that silver and gold went up by exactly the looted amounts.